The test helper that wraps the main form control has a reflection-based way to overwrite the form's private fields, and tests should stop poking at that internal state. Tests should drive the form only through reading its state and calling its members, so they stay tied to real behaviour.

The helper in Mbox2Pst.Tests wraps a frmMainControl instance. It has three reflection accessors. The generic getter reads a field by name, SetField writes a field by name, and Call invokes a method by name. Each one looks the member up on typeof(frmMainControl) with NonPublic, Public and Instance binding flags. SetField lets a test push arbitrary values into private fields, which puts the form into states its own code never produces. A test built that way can pass while the real flow is broken.

I am dropping SetField and leaving the getter and Call in place, so tests can still observe state and trigger behaviour through methods. Any test that still calls SetField will stop compiling. Those tests probably need to reach the same state by calling form methods through Call, which still needs checking across the test project. The remaining tests should pin down that the form reaches those states through its own logic.